The diagnostics form's code has misspelled and misleading local names. The `TransferDone` callback takes a parameter spelled `compnonentName`. The loops over `m_exmonList` call each entry `exp`, which reads like an exception or an expression rather than an ExMon host. Related files in the log-collection code have the same kind of naming problems. I want the names corrected so the code reads clearly and can be searched reliably. Behaviour must not change at all: the same logging, label updates, counters, port checks and log requests, in the same order.

Today `TransferDone(string compnonentName, bool retVal)` first hops to the UI thread through `BeginInvoke` when `InvokeRequired` is true. It then takes a lock on the form, logs the result, and sets `m_erroroccur` on failure. It compares the name against `ComponentName.SSOAgent`, `SSOClient`, `SSOELM` and `SSOExMon` to bump `targetFinishCount` and the per-component counters and to update labels. The misspelled parameter appears in every one of those comparisons, so anyone grepping for `componentName` misses this method entirely. Two other methods iterate `m_exmonList` with a loop variable `exp`. One filters hosts with `testTCPPortWithTimeout` on port 4136 with a 1000 ms timeout. The other creates a `GetLogProcessor` per host and calls `GetLogFile(exp.Key, 4136, lastHours)`.

The fix is a plain rename. The parameter becomes `componentName`, and `exp` becomes `exmon` in both loops. I could just shorten `exp`, but `exmon` names what the entry is, which fits the surrounding `exmonAvailList` and `checkBoxEXMON`. One subtlety matters. The enum type is `ComponentName`, and C# is case-sensitive, so a parameter called `componentName` does not shadow `ComponentName.SSOAgent`. I still need to check that every comparison keeps the enum on the left and the string parameter on the right. The `BeginInvoke` call passes the method group `TransferDone` plus the arguments. Renaming the parameter doesn't touch that, but the argument list has to be updated too. Otherwise it won't compile.

The same cleanup applies to neighbouring files, and I'll do them together. In the agent log collector, `agetLogPath` becomes `agentLogPath` and `_tempFile` becomes `sourceFile`. In `GetLogProcessor`, `Init`'s `tdd` parameter becomes `form`, and in the response code `bret` and `rhv` become `response` and `echoBuffer`. `EncryptBytesWithSHA1` gets renamed too, because it computes a keyed hash rather than encrypting anything, and its `toEncrypt` parameter becomes `data`. That method is private static, but its call sites within that class still need to be found and updated. None of these touch public signatures that external callers bind by parameter name, except possibly `Init` and `TransferDone`. Callers that use named arguments should be checked, though positional calls like `lp.Init(..., this)` are unaffected.

There is no logic to test. The build succeeding is the main check. A quick manual run should confirm that selecting ExMon still probes each host and collects logs. Finishing a transfer for each component should still update its label and counters, and a failed transfer should still set the error flag.